When a block's first copy is set to be free, undoing its placements and then redoing them breaks the free-copy accounting. Placing another copy afterwards can make a second copy free, so the level comes out cheaper than it should. After any undo and redo, exactly one copy of such a block should stay free, and every further copy should cost its full price.

Each instance of LevelEditorCostOverrideFirstFree keeps a _freeOrCosted reference. On enable, it adds itself to that reference, guarded by _added so that Awake followed by OnEnable does not register it twice. The group is meant to be shared per owner through FreeOrCostedLookup. Undoing every copy probably lets that owner's entry drop out of the lookup, while each instance still holds its old group. On redo, the instances re-add themselves to that stale group. A freshly placed copy then finds no entry, builds a new group, and is counted as free a second time. My fix is to stop trusting the cached reference when re-registering. Inside the existing guard, I look up the group for placeable.ObjectData.Owner and store the result in _freeOrCosted. If no entry exists, I create a new FreeOrCosted with _freeAmount and put it in the lookup. The restored copies and any new copy then share one group. I still need to check where entries leave the lookup, to confirm this covers every path.

The test places two copies of a 400-point block and expects 400 used. It undoes both, redoes both, then places a third copy. That copy must bring the total to 800, which shows that only one copy stays free.